FTP detail records are not getting their audit fields filled in correctly. When a successful FTP is saved, the creator is never recorded. When only a transfer's status changes, the record's "updated on" and "updated by" values are left untouched. In another save path, "updated on" is stamped even when there is no updater. The "updated by" value is also sent to the database as plain text, though it holds a user identifier. These audit columns should reliably say who created and last changed each FTP record, and when, so that transfers can be traced.

Several FTP detail save paths in this data layer build a DataRow and push it through a SqlDataAdapter. The successful-FTP path sets the file path, status, file name, UpdatedBy, UpdatedOn and IsSecured, but it never copies CreatedBy, so that column stays empty. In the general save path, UpdatedBy is set to DBNull.Value when there is no updater. The code then checks newRow["FtpDetails_UpdatedBy"] != null before stamping UpdatedOn. A DataRow cell never holds a CLR null; an empty cell is DBNull.Value. So that check is always true, and UpdatedOn is stamped even when nobody updated the row. The status-only update path sets only the Id, the FtpStatus and optionally the StatusMessage, so status changes leave no audit trail.

The fixes follow from those causes. I will copy successfulFtp.CreatedBy into the row. I will compare against DBNull.Value rather than null, which matches how the same method writes the empty case. In the status path I will stamp UpdatedOn with DateTime.Now, as the other paths already do. I will set UpdatedBy from ftpDetail.UpdatedBy, falling back to DBNull.Value when it is null or empty. The cast to object is needed so the conditional expression compiles. The insert command's @FtpDetails_UpdatedBy parameter is declared as VarChar, while the Id parameter next to it uses UniqueIdentifier. Since UpdatedBy holds a user id, I will declare it as UniqueIdentifier to match the column.

Several things still need a look. ftpDetail.UpdatedBy is a string, so with a UniqueIdentifier parameter, a non-GUID string probably fails when the adapter runs. Valid GUID text should probably convert, but I will confirm that. I also need to check the DataTable column types for CreatedBy and UpdatedBy, and whether the status-update command actually maps UpdatedOn and UpdatedBy. Setting those cells does nothing if the command has no parameters for them. The update command's UpdatedBy parameter may need the same type change as the insert.

Tests should confirm four things. A successful FTP save stores CreatedBy. A save with no updater leaves both UpdatedBy and UpdatedOn null. A status change with an updater stores the updater and a current timestamp. A status change with an empty updater stores null for UpdatedBy but still stamps UpdatedOn.